The remoting wrappers pass interface arguments such as rollup windows, rollup callbacks, menu items, parameter dialogs and scale values on to the underlying implementation. Each one is unwrapped through a runtime cast to IImplementable. An argument that is not a wrapper only fails at call time, with an InvalidCastException or a NullReferenceException, and the code is noisy and inconsistent, mixing hard casts with "as" casts. Unwrapping should rest on what the argument's interface type already provides, so that a mistake is caught when compiling rather than when the call runs. Null arguments must still reach the implementation as null.

Today RIRollupWindow's private _Impl helpers handle a non-null argument by casting it with ((IImplementable)x) and reading Implementation. They then cast the result back to the native interface, for example IIRollupWindow, IIRollupCallback or IIRollupRCMenuItem, before calling Impl. MoveRollupPanelFrom, RegisterRollupCallback, UnRegisterRollupCallback, RegisterRCMenuItem and UnRegisterRCMenuItem all follow this pattern. Sibling wrappers do the same thing, sometimes with "as IImplementable", where a non-wrapper becomes null and the next member access throws. The cast is there because the parameter types have not carried Implementation themselves. That hides the contract from the compiler and repeats the same noise at every call site.

I want to read Implementation directly from the parameter, as in from.Implementation and callb.Implementation. That probably depends on these interfaces exposing that member, likely through inheriting IImplementable, and the interface definitions in the other changed files still need a look to confirm it. I keep the outer cast back to the native interface, because Implementation probably returns a general type. I also keep the null test in front, so null still goes through as null. I prefer this over adding a helper that does the cast in one place: a helper would still be a runtime cast and would still hide the requirement. Wherever a ternary had (IIRollupWindow)null or (IValue)null, I can drop that cast, since the other branch fixes the type.

The same rewrite has to reach every generated wrapper that unwraps this way. That includes Delete, the Binding and IRoll setters, AddRollup and UpdateRollup, the extrapolation methods, Irw, Rollouts, ClassOfVf and SuperClassOfVf. Comments that say a non-IImplementable argument throws, including the one above MoveRollupPanelFrom, no longer describe the code and need a look. A test should check that a null argument reaches Impl as null. It should also check that a wrapped argument reaches Impl as its inner implementation object, not as the wrapper itself.